The code that splits a report's text into subject, message and error detail is hard to follow. It keeps three header positions in locals called index, index2 and index3, and a reader has to trace each one back to find out which header it belongs to. The same problem shows up elsewhere, for example in the known-folder expansion helper. I want these locals to have names that say what they hold, so the parsing is easier to review and maintain. Parsing results must stay exactly as they are now.

The parser looks for "SUBJECT:". If it finds it, it moves that position past the header and one more character, capped at the text length. It then looks for "MESSAGE:" and "ERROR_DETAIL:". The subject is only extracted when the message header's position is greater than zero. The subject runs up to one character before the message header, with Math.Max(0, …) guarding against a negative length. The message either runs to the end of the text or stops one character before the detail header. The detail takes whatever follows its header. Every one of these positions is held in index, index2 or index3, so the reader has to keep the mapping in their head.

I am renaming them to subjectIndex, messageIndex and detailIndex and leaving the logic untouched. Each variable is first the position of its header and is then reused as the start of that section's content. Splitting each into two variables would be clearer still, but it changes more lines than a pure rename needs. Changing how the text is split, including its reliance on the headers appearing in order, is a separate matter from this rename. The existing comments about skipping one character and about header order stay accurate.

I am applying the same cleanup elsewhere. In _ExpandKnownFolder, xfolder, kft and kfa become expandedFolder, tempToken and programDataToken. A single-use local that only held a decoded line before being returned is removed and the value is returned directly. Tests should pin down the current parsing output for these cases:
- all three headers in order
- no ERROR_DETAIL
- no MESSAGE, where subject and message stay unset
- a header at the very end of the text, where the clamp to length matters

That way the rename provably preserves behaviour.